Elements that no rule of their own category covers currently have no fallback rule group, so they cannot be dimensioned. Each such element should resolve to a single, predictable fallback group based on its placement: curve, column, point or face based detail, hosted point based, or placed by point.

This class already has predicates such as IsColumn, which checks both OST_Columns and OST_StructuralColumns. It also has IsPointFaceBasedDetail, IsHosted, IsPointBasedElement, IsFamilyCurveBased and IsLineBasedElement. Nothing combines them into a single answer for an element that has no category-specific rule. The predicates overlap, so a combination has to settle precedence. I am adding a static GetGroupId that tests in a fixed order and returns 6, 4, 1, 2, or 0 when none match.

The order matters. A curve-driven family counts as 6 only when it is neither a point or face based detail nor a hosted point based instance. Those two cases fall to 1 unless the element is a column, which is checked first and gives 4. Any other point placed instance gives 2. I compute the two exclusion flags once and reuse them.

Tests should cover the overlaps: a hosted point based curve family gets 1, a column gets 4, a plain point family gets 2, and a null element gets 0. The null case depends on each predicate tolerating null. IsColumn does, but the others still need a check. The callers that map these ids to rules also need a look.